The Visionary Solutions decoder driver sometimes corrupts or loses incoming response data. The receive handler, the background parser and the buffer-reset timer all touch the shared receive buffer with no coordination. Buffer access should be consistent so that responses are parsed reliably.

Right now the data-received handler restarts `_resetBufferTimer` and appends `dataReceived.String` to `_buffer` without holding any lock. It then queues a `Task.Run` that takes `_receiveProcessLock` to process the buffer. The timer's Elapsed handler checks `_buffer.Length` and calls `_buffer.Clear()` on a timer thread, also with no lock. `_buffer` is probably a StringBuilder, which is not thread-safe. So an append can overlap with the parser or the clear, and data can be torn or dropped. The parser already serializes on `_receiveProcessLock`, so I will reuse that one lock rather than add a second lock or switch to a concurrent collection.

I will wrap the append in that lock. I will also put the length check, the warning log and `Clear()` inside the lock in the Elapsed handler, so the check and the clear happen as one step. The early return stays inside the lock, which is fine. The timer Stop/Start calls stay outside the lock. A test should fire concurrent receives together with a timer elapse and check that the buffer content stays consistent and no exception is thrown.